The agenda scraper fails on a meeting that has no invitees ("מוזמנים:") section or no meeting-place ("מקום הישיבה:") section. It should process that meeting like any other and just leave the invitee and place fields empty. Such meetings appear in real agendas.

Right now the per-meeting loop reads the invitees with get_first_elem(z, "ComAgendaInviteesText") and then calls f.Replace to strip the label. It also calls f.IndexOf for each name in mozmznim. The place is read from "ComAgendaLocationText" and goes straight into g.Replace. When a meeting has neither div, get_first_elem probably returns null, and the first Replace or IndexOf then throws. I will use null-conditional Replace calls and guard the IndexOf check with f != null. A missing section then stays null and adds nothing to relevance. I prefer this to substituting an empty string, because it keeps "absent" apart from "present but empty". The downstream code that builds rows and line_more may treat null differently, so I still need to check it.

For the test, I will take the existing Agenda fixture and remove both divs. The second row should then hold "", null and null at columns 1, 7 and 8. Column 2 must not contain "<strong>מקום הישיבה</strong>".